The title module's network calls identify their messages with bare numbers: 50844/50845 for the title level-up, 50846/50847 for toggling title visibility, 56901/56902 for refreshing daily salary info, and 56903/56904 for claiming the daily salary. Nothing ties these numbers to the message types they stand for. A typo or a pairing mistake in a request or reply id goes unnoticed. Renumbering on the server also means hunting down literals everywhere. The ids should be referred to by the message name, the way other modules across the client are being converted. Behaviour on the wire must not change.

Each of the four title operations works the same way. A Send method builds its CS request and calls NetManager.Instance.SendHttp with a numeric id. The callback then casts receiveData.GetPacketBody with the matching reply id. The pairs are 50844 to 50845 for CSUpdateTitle, 50846 to 50847 for CSChangeShowTitle, 56901 to 56902 for CSRefreshTitleDailyInfo, and 56903 to 56904 for CSGetTitleDailyReward. The only things linking a number to its message class are the declared type of the request body on the send side and the cast on the reply side. If a reply id were wrong, the cast would probably fail, or GetPacketBody would return the wrong body at runtime, and nothing would catch it earlier.

Other managers in the project are moving to named constants on OpDefine, with names that mirror the protobuf class names. Examples are OpDefine.CSComposeTalisman, OpDefine.SCXinJuePromote and OpDefine.CSChangeNickname. I'll follow that pattern here: OpDefine.CSUpdateTitle and SCUpdateTitle, CSChangeShowTitle and SCChangeShowTitle, CSRefreshTitleDailyInfo and SCRefreshTitleDailyInfo, CSGetTitleDailyReward and SCGetTitleDailyReward. Naming each constant after the class it is cast to makes any mismatch visible at the call site.

I could put private consts inside this manager, or an enum local to the title feature. Either would break the single-table approach the rest of the conversion uses. A local copy could also drift from the shared table, so I'm not doing that.

The main risk is a value mismatch. Each OpDefine entry has to carry exactly the number it replaces, or requests go out under the wrong id. I still need to look at the OpDefine definitions for these eight names to confirm they exist and hold 50844–50847 and 56901–56904. I also need to check that the constants are compile-time values of whatever parameter type SendHttp and GetPacketBody take, so nothing needs a cast.

Nothing else in these methods should change. That means the NetCustom custom data, the handler delegates, the visibility logic in OnSendHttpShowTitle, the UpdateDailySalary call, and the TipRedManager red-dot update. The other files being converted alongside this one are independent. A useful check would assert each OpDefine title constant against its old literal, so a later edit to the table can't silently renumber these messages. An end-to-end run of the level-up, visibility toggle, daily info refresh and salary claim should still get parsed replies back.